The animation code for team-selection characters is harder to read than it should be. Out-values are declared well before the call that fills them, and a comparison is buried inside an if condition. Awaited load operations go through a reused scratch variable. A one-use boolean sits between a check and its branch. A null-conditional guards an animation that the surrounding code already relies on being set. An out-value nobody reads still gets a name. I'd like these spots tidied into current C# idioms so the logic reads at a glance, with playback behaviour unchanged.

Right now the per-player override path declares OrientedMsAnimation result and SyncHQAnimHandle syncAnim up front, then assigns result inside the if condition while the call to anim.GetAnim fills syncAnim. Later it copies the CancelLoop check into a local cancelLoop that is used exactly once. LoadAnimations reuses a variable aop for every LoadTable call only so it can call WaitForCompletion on it. Nothing is wrong in how this runs, but the shape hides the intent.

My plan is to declare the out variable inline, assign result on its own line, and keep the null test separate. I'll put the syncAnim null-and-CancelLoop test directly in the if. In LoadAnimations I'll chain WaitForCompletion straight onto each LoadTable call. The order of loads stays the same: _idle, each of _idles, _onSelectedTransition, _selectedIdle, each of _selectedIdles, then _tpOut. The sequence of blocking waits therefore doesn't change. In the idle fallback branch, PlayAnim's out result is never read, so a discard says that honestly.

The one edit that isn't purely cosmetic is dropping the ?. on anim when invoking onPlayAnim. If anim were null, the current code passes nulls to listeners. Without the null-conditional, the invoke would throw. Before I commit to it I still need to check that every caller of PlayAnim passes a non-null handle. I also want to know whether anim is already dereferenced earlier in that method, where _currentDuration gets its value. If it isn't guaranteed, I should keep the null-conditional instead. Alongside this, the Sheet getter in the related class can use the Safe extension method in its instance form rather than the static GameObjectExtension.Safe call. I'll update its comment to say plainly that a destroyed sheet reads as null.

Since behaviour should be identical, a test should pin down a few things. With no override and a handle set to interrupt, the prop stops; with no override otherwise, it keeps playing. A CancelLoop override cancels the running loop before the one-shot starts. LoadAnimations finishes with every table loaded. onPlayAnim receives the same TableId and Id that were passed in.